When someone updates the gross weight from the bill of materials on the article card, any unsaved edits there are ignored. That includes a value typed into a field that has not been committed yet. The article is then reloaded, so those edits are silently lost. Separately, leaving an article misses changes that exist only in the field being edited. The user should be asked about pending changes first, as elsewhere, and nothing typed should go unnoticed.

Right now `PuedeDejarElArticulo` returns true as soon as `HayCambios` is false. Only after that check does it call `ficha.VolcarCampoEnEdicion()`. The existing comment says `HayCambios` can be true for a value not yet in the VM. The reverse case is my worry: a value that is only in the editing control may leave `HayCambios` false, so the early return skips it. Flushing the field first and then checking `HayCambios` makes the last keystrokes count. It also leaves the later `CamposModificados` call working on the flushed state.

`ActualizarPesoBrutoPorEscandallo` currently asks its confirmation question, updates the weights and then calls `CargarArticulo(codigos[0])` on the card. That reload overwrites any unsaved edits. I'll make the method `async void`, since it is a command-style handler, and on any face other than `Cara.Consulta` I'll call `await PuedeDejarElArticulo()` before the question. In the list view there is no open article, so that face skips the check. I'll also await `CargarArticulo` so the reload finishes inside the handler; I assume it returns a Task, because it is being awaited.

A test should cover two cases. With a half-typed field and no other changes, the guard must prompt. Cancelling that prompt must leave the weights untouched and the article not reloaded.